When reading settings from the relay, a reply that is missing a value, has a value that does not parse, or has one out of range quietly stops the fill. No message appears. Some controls end up updated and others stale. The user should get a visible "Settings Read error!" notice so they know the read failed.

Right now the settings read gathers the port reply into text, splits it into tokens, and fills the controls inside one try block. Its catch is empty. The first bad token throws and ends the fill, and so does the missing v[1] when the port call failed and text stayed empty. Controls already assigned keep their new values and the rest keep their old ones, but the user gets no sign of this. I'll put a MessageBox.Show with "Settings Read error!" in that catch. I'm not wrapping each assignment or rolling back the partial fill, because the single-try design and its comments already describe that behaviour. I'll update those two comments to say the error is shown.

The test reuses the read scenario. It puts "x" at relay.Art[200], checks Update_CHBox, queues an "OK" answer for the box, and switches to page 3. Then it asserts that the last shown message is " : Settings Read error!", which is the caption joined with the text.